The map-loading trigger script and several neighbouring gameplay scripts use cryptic or misleading local and field names. Examples are the trigger's `isins` and `isunl` flags and a loop variable called `myEnumMemberDeviceType`. Names like these make the enter/exit and load/unload logic hard to follow. I want clear, descriptive names throughout with no change in behaviour, so future maintenance is less error-prone.

The trigger component keeps two private booleans, `isins` and `isunl`. On player enter it activates the matching map object, but only if it is not already marked inside. On exit it deactivates the object, but only if it is not already marked unloaded. Each handler then flips both flags. Both handlers also loop over `Custom.Cities` with a variable named `myEnumMemberDeviceType`, which says nothing about a city and reads as if it came from unrelated code. I'm renaming the flags to `isInside` and `isUnloaded` and the loop variable to `knownCity`, so the guard conditions read as plain English. The duplicated city-detection loop could be pulled into a helper, but I'm keeping this a pure rename so the risk stays at zero.

The fields are private and the loop variable is local, so nothing outside needs updating. The same pass goes through other scripts: a tick counter `x`, `wfs`, `admin`/`rtID`, `tempDkRt`, `GetValues2`, and the misnamed `_ShowFuelMessage` coroutine, which actually hides the message. Because `GetValues2` is renamed, the doc comments that mention it should be checked and updated too. Since the behaviour must not change, a test only needs to confirm the game still compiles, that entering a city trigger activates the map object, and that exiting deactivates it as before.